The video info label near the top of the main window is too short for what we show in it. Once a video is chosen, the information written there runs past the visible area and the bottom of it is cut off, so users cannot read all the details about the file they are about to split and upload. The label should be tall enough to show the full text. Everything below it should stay readable and aligned, with nothing overlapping, and the window should grow to fit so the feedback area at the bottom is still fully visible.

Right now videoInfoLabel sits at (110, 36) with a fixed size of 515 by 42 and no AutoSize, so any text taller than 42 pixels is simply clipped. Directly under it, the part length row starts at y 83–86, so there is no spare room to let the label spill over even if I wanted it to. The rest of the form is a hand-laid stack of rows: part length and size, then user, password and proxy, then title, description, keywords with category and private, playlist, the split button beside the video ids list, the step and status labels, the progress bar, the update status label, and finally feedbackControl at y 408 with a height of 281. The form's ClientSize is 637 by 697.

The cause is just the label's height. The information we write into it probably needs one more line than 42 pixels gives, so the fix is to make it taller, and 58 gives an extra 16 pixels, which is roughly one more line at this font.

I could instead turn on AutoSize for the label or wrap the layout in a flow or table panel so rows move down on their own. AutoSize on a label with a fixed 515 width would not wrap the way I want and would still overlap the next row, because nothing else here is anchored or docked relative to it. Rebuilding the form around a layout panel is a much bigger change than this problem deserves. The form is positioned by absolute coordinates throughout, so the consistent move is to keep that style: grow the label by 16 and push every control below it down by the same 16. That keeps all the existing gaps between rows exactly as they are, including the small offsets between labels and their inputs (for example the label at 102 next to the up-down at 100 and the combo at 99).

The things to get right are completeness and the window height. Every control whose top is below the label has to move, otherwise one row will overlap the next. Some lines between the category combo and the private checkbox, and after the playlist combo, I am not touching; I still need to look at them to make sure no control with a Location lives there. For the height, feedbackControl currently ends at 408 plus 281, which is 689, leaving 8 pixels to the 697 client height. After shifting it to 424 it ends at 705, so ClientSize must become 713 to keep the same 8 pixel margin. feedbackControl has AutoSize on, so if it ever grows past 281 the bottom could still clip, but that is no different from today.

Nothing else about the controls changes: widths, tab indexes, names and text stay as they are, and the top row with the video path and browse button is above the label and stays put. The thread start waiting in the upload and playlist code is a separate fix and does not interact with the layout.

To check this, I would load a video whose info text fills the label and confirm the whole text is visible and that the part length row no longer touches it. Then I would step through the form with Tab to confirm the order is unchanged, and look at the bottom to confirm the feedback area is fully shown with the same margin as before and that no two rows overlap anywhere in the shifted stack.